Nothing in the back-office test suite checks that print-form settings and check-printer assignments belong to a single computer profile. Nothing catches it if saving a profile's form settings twice duplicates rows instead of updating them. Nothing catches a lost form parameter value or a wrong form type handed to the workstation. Nothing catches check-printer assignments that fail to round-trip or cannot be cleared. I want a test that covers these per-profile save and read paths, because workstations depend on them to print tickets and checks correctly.

The service already has per-profile operations. UpdateSettingFormSettingCollection and GetSettingFormSettingCollection take a SettingId. GetFormSettings is keyed by LocalComputerSettingsId. UpdateSettingCheckPrinting and GetSettingCheckPrinting carry a SettingCheckPrintingInformation with its SettingCheckingAccountCollection. The neighbouring test, ComputerProfileIsSavedAndAssignedToItsWorkstation, covers creating a profile but nothing downstream of it. I want one test, inside a TestDatabase, that builds a profile with NewProfile and exercises both paths end to end.

For forms, I seed a Report with FormType 3, a FormParameter, and a CheckAccount named "Operating" through BackOffice.Add. I send a FormSettingInformation with Copies 2 and a parameter Value of true. Then I change Copies to 3 and send the same information, same Id, again. The main risk is that the second save inserts a duplicate instead of updating, so the read-back uses Single(). That throws if two rows exist, and it is also where I check Copies is 3 and the parameter value stayed true. I also check that GetFormSettings for the same profile returns exactly one form and that its FormType (3) comes from the linked report. That shows the workstation-facing call reads the profile's data and resolves the type through the report, not from anything stored on the setting itself. The information types share short names with other namespaces, so I spell out the Form and LocalComputerSettings namespaces to avoid ambiguity.

For check printing, I turn IsCheckPrinting on and add one checking-account entry with a printer name. After saving, the read-back should have IsCheckPrinting true and exactly one account. Its Name should be "Operating", which proves the service joins back to the CheckAccount rather than echoing only the id. The edge case is removal. I clear the collection and save again, then assert the account collection is empty, so that a save replaces the profile's assignments rather than only adding to them. I don't assert Success on the clearing call because the emptiness check after it already covers the outcome, though asserting it would be harmless.

No production code needs to change for this. The test only relies on existing request types and the helpers in this test class. If any assertion fails, that points at a real defect in update-versus-insert handling or in removing stale check-account rows. Either should be fixed in the service, not worked around in the test.